The USB connect button logic in AdvertisingControlPopup refers to `MediaManager.Model.DeviceTypes.MtpIpodClassic`, and that name probably no longer resolves to the intended enum because of other work in the project. The file must build again, and the button must keep the same visibility rule.

Today the popup works out `showConnectUSBbutton` from the USB list, meaning any storage device that is not configured. It then posts a lambda to `UIDispatcher` that sets `IsUSBConnectButtonVisible` when that flag is true or when no device in `MoManager.Instance.DeviceManager.AllDevices` has type `MtpIpodClassic`. C# resolves the leading `MediaManager` in that expression from the innermost scope outward. If another identifier named `MediaManager` is reachable from this class, probably a type, member or namespace added alongside the other changes, it wins over the root namespace, and the lookup fails or points at the wrong thing.

I could add a `using` for `MediaManager.Model` or an alias. But a bare `DeviceTypes` might clash with a similarly named type, and an alias adds noise for a single use. Prefixing the name with `global::` anchors it at the root namespace and changes nothing else. The rule itself stays the same, including the fact that `AllDevices` is read when the action runs. Other unqualified `MediaManager.` references in this file or nearby ones still need a look. A test should pin down that the button is visible when there is unconfigured storage or no iPod Classic, and hidden otherwise.